When a finished draw or eraser operation is restored from a save (for example, reopening the scene after wiping a surface clean), the item it rewards is added to the bag again. The reward then repeats on every reload, and the player can get back items they have already used. Restoring a finished operation should show the finished picture and give nothing. The reward should come only once, when the player actually finishes.

Complete stops input and Update. It then shows the full picture for Draw, or disables m_Image for Eraser, and after that, whenever m_GetItems is not null, it loops over m_GetItems and adds each one to the Window_Bag. Complete runs both when a stroke finishes the operation and when Init restores a saved finish, which it marks with m_Value 1. So every reload of a finished operation grants the items again. I could split Complete into a visual part and a reward part, or move the grant into the pointer-up success path. The smaller fix is to guard the grant with m_Value != 1, because Init already signals a restore through that value. I still need to check that a live finish never reaches Complete with m_Value already 1. I'll update the header and summary comments to match.

A test should erase with a reward item configured and check that the bag holds exactly one copy. It should then reload with the save kept, use the item, reload again, and confirm the item does not come back.